The strategy enum lives inside the base strategy selector source, and its first member is CUTSCENE. A selector that does not override its enabled-strategy list therefore enables the cutscene strategy by default. The enum should live in its own place so other code can use it without this file. Its default value should be the neutral DUMMY entry, so an unconfigured selector enables nothing meaningful.

Right now eStrategy is declared at the top of the file that holds BaseStrategySelector. Its first member is CUTSCENE. The base enableStrategy getter returns new eStrategy[1], a one-element array holding default(eStrategy), so any subclass that forgets to override it allows CUTSCENE. The getter stays as it is. I am taking the enum declaration out of this file and defining it elsewhere with DUMMY as its first member. The getter then yields DUMMY, and I am updating its comment to say so. Keeping the base getter unchanged is simpler than making it return an empty array, which callers might not expect.

The removed doc comment itself warns that Unity serializes enum fields by value. Reordering members shifts every value, so serialized selector fields in scenes and prefabs will now point to different strategies. Before this ships, I need to check and migrate those assets, or give the members explicit numeric values that keep the old ones. The warning comment should move with the enum. Alongside this, other files drop using directives they no longer need.

A test should confirm two things: a selector without an override reports only DUMMY as enabled, and existing serialized selections still resolve to their intended strategies.